The design-of-experiments code is full of casts that do nothing: values that are already `int` or `double` get cast again. Examples are the effect string-to-index lookups, the duplicate-row index lists, and the divisor used when averaging duplicate responses. This noise makes the code harder to read and hides the real types. I want these casts gone, with results exactly as they are now.

In this file, factor strings are turned into indices through `effect.m_str2idx`, and the result is cast to `int` before it goes into `fvals[j]`. When duplicate rows are grouped, each `duplist[j]` is cast to `int` before it indexes `crossed` or `xlate`. Averaging divides `avg` by `((int)ndp)`. All of these casts look redundant, because the containers and the counter probably already hold `int`s. The same cleanup is happening in the neighbouring files: `(int)m_nfacts`, `(double)df`, `(object)` before `lsolve`, and `(int)Utl.as_pint`.

Before I drop a cast, I need to confirm the declared type. If `m_str2idx` or the `duplist` entries were non-generic collections returning `object`, removing the cast would break the build. So I will check that both are typed collections of `int`. The divisor is the one with real risk. If `ndp` were a `double` or `long`, `(int)` would truncate or narrow it, and removing the cast would change the averages. I will check that `ndp` is an `int` counter, so dividing a `double` `avg` by it gives the same value. No other logic should change. The outputs that matter are the row counts kept after collapsing duplicates and the averaged responses. A test should feed a response matrix with duplicate rows and check that the averaged values and the kept-row indices match the current output exactly. It should also check that an unknown level string still takes the else branch.